The model classes still build their child collections with the Iesi.Collections set types. This makes the whole database model depend on that library. We want the Product model, and the other entities that hold child sets, to use the standard .NET set types. Behaviour must not change. A new product must still start with empty groupings, exclusive-availability and non-availability sets. The XML setters must still rebuild the sets from arrays. CopyWithName must still give the copy fresh sets with re-owned children. The point is to drop the outdated collection dependency without affecting serialization or copying.

Product has three set fields: _productGroupings, _exclusiveAvailability and _nonAvailability. The constructor creates all three as Iesi HashedSet instances, so CopyWithName can iterate them on a fresh object. The serialized array setters call SetCircularReference on each element and then wrap the array in a new HashedSet. A null value leaves the set null, as the comments say. CopyWithName gives the clone brand-new sets and adds each child's CopyWithProduct result, so no source child ends up under the wrong owner. The only tie to Iesi here is the using directives and the HashedSet constructions.

The direct replacement is System.Collections.Generic.HashSet<T>. It has the same parameterless and IEnumerable<T> constructors, so each construction site swaps over one for one. I'm switching to the BCL type instead of keeping Iesi behind aliases because the sibling classes are moving the same way. Waermepumpe's fields and properties become System.Collections.Generic.ISet, Productgroup declares its ProductGroupings as a BCL ISet, and the repositories build HashSet. If Product's properties were still typed as the Iesi ISet, HashSet could not be assigned to them. So the property declarations in this file also have to be the BCL ISet, and I need to check that. NHibernate mappings on these collections probably also need a look, since the NHibernate version in use has to accept BCL ISet for set mappings.

Edge cases: HashSet drops duplicates by Equals/GetHashCode, just as HashedSet did, so arrays with equal entries still collapse. Element types like ProductGrouping define their own equality, and that stays the same. Null handling in the setters is not touched. One consumer gets a bit more work. A repository built an ArrayList directly from a HashedSet, which Iesi made possible through its non-generic collection interfaces. HashSet<T> is not a non-generic ICollection, so that call now goes through CollectionHelper.ToArray first.

Tests should check three things. A new Product exposes three empty, non-null sets. Assigning an array through each serialized setter produces a set with those elements, each with its owner reference set, and with duplicates removed. CopyWithName returns sets that are different instances from the source's, whose items point back to the clone. A round trip through XML serialization should still produce the same contents.